ServiceWrapper keeps its ChannelFactory in a private field that nothing reads, closes or exposes. This suggests the wrapper manages factory lifetime when it does not. The wrapper should hold only the channel, with cleanup clearly done through that channel by its caller.

Today the constructor builds a NetTcpBinding and an EndpointAddress from valueA and valueB. It stores the ChannelFactory<T> in a readonly field and exposes only Channel. Its comment claims the field keeps the channel usable. Nothing in the class ever touches the field again. The Channel comment says AppServerProxy casts the channel to IClientChannel to close it. That is where lifetime is really handled. The stored field is dead state that misleads readers into thinking the wrapper owns disposal.

I will make the factory a local in the constructor and drop the field along with its comment. The channel probably keeps what it needs from its factory on its own. Still, I need to check that AppServerProxy, and any other code, never reaches for the factory. I also need to confirm it handles failed channels. I am updating the Channel comment to say the cast is used to close or abort. A test should build a wrapper, call through the channel, then close it and abort it through IClientChannel without error.